At start-up the form fills the five gas-temperature correction points from the controller. Writing them into the editor pushes the higher points out of the way, and those pushed values get written back to the controller, so the stored points change. Start-up should only display the stored values. A user's later edit of a point should still reach the controller.

The refresh in ComponentForm loops over the five temperature points and calls SetCorrToGasTemperatureTempValue with each byte from dataArea. Setting a point makes the editor push the points above it until those points are set too. Every change fires CorrToGasTemperatureTempValueValidate, and OnCorrToGasTemperatureTempValidate probably writes the value to the controller. So partway through the loop the pushed, intermediate values get stored. The refresh should show values, not store them. I could rearrange the set order or compare values in the handler, but both are fragile. Unsubscribing the handler around the five-point loop and subscribing again afterwards is simpler and keeps real user edits wired up.

The correction-value loop, with six entries, stays as it is. A test should load a store holding 10, 20, 30, 40, 50, start the form, and check that each SpinEdit shows its stored value. It should then change point 4 to 55, close the form, re-initialize the store, and confirm that only that edit persisted.